The `GenericError` values have drifted into many near-duplicates, such as per-object and URI-specific variants, each with its own wording for the same failure. Users get inconsistent messages for the same create or update denial. The product form should report these failures with the same shared error kinds the rest of the extensions use.

When the product form cannot add a category, it calls `ErrorDialog.Show` with `GenericError.UriCreateDenied`, passing the resource string 295 formatted with `item.Uri`. On an update that is not allowed, it uses `GenericError.UriUpdateDenied` with the bare `item.Uri`. Both are URI-specific variants of a general "create denied" and "update denied" failure. The same kind of duplication elsewhere (`CreateNotPermitted`, `CurveCreatePolicy`, `Unexpected`, `InsufficientAuthorisation`) is being folded into `CreateDenied`, `UpdateDenied`, `Unknown`, `AccessDenied` and similar values. The URI-specific members are probably going away, so this form has to switch to the general ones.

I keep the extra argument, the icon (`TaskDialogIcon.None`) and the button (`TaskDialogButton.OK`) as they are. The URI context still reaches the dialog through the detail text, so nothing the user saw about which item failed is lost. The `cmbCategory` reselection after the create failure also stays. I still need to check that the shared message text reads well when the URI appears as detail. A test should confirm that both denial paths raise the general create- and update-denied errors and that the URI still appears in the dialog.